The invoice project does not build. The job-work data access class is spread across many files, and each file declares its own complete copy with its own connection, company, global and log-message fields. I want it to be one coherent class that compiles, and every existing method should keep working.

Every file here except the `PurchaseDL` one declares `public class JobworkDL` as a full, non-partial class, all but one of them in `ABM6_Invoice.DataLayer`. Each one repeats `objCmp`, `cn`, `oGlobal` and `LogMessage`, and some also repeat `ObjAmiDL`. The compiler sees duplicate type definitions. Making each declaration `partial` fixes that but then exposes the repeated fields, so every part has to lose them. I plan to declare the shared fields once, in a single place. One part sits in `EvroRex.DataLayer` and types its global as `WELLADOR_Global`. It has to join the same namespace, and its use of `oGlobal` still needs a look. `PurchaseDL` is already partial but repeats the same fields, so they come out there too. I also drop using directives that no longer resolve.

The subtle part is initialisation. Some parts create `new Company()` or `new ABM6_Global()` inline, while others leave these fields null. I need to check which methods relied on those initialisers, so the single declaration does not leave any of them with null fields. A clean build of the project is the main check. Beyond that, one read method from each former file should still open its reader and log failures.